The flying resource tokens and the floating "+N" quantity labels each carry their own copy of the same behaviour. That behaviour is keeping the token turned toward a given camera, moving it in a straight line over time on the frame clock, and destroying it when the motion ends. Because the code is duplicated, any fix or tweak has to be made twice, and the two copies can drift apart. Both should share one implementation, and how they look and move should not change.

ResourcesMovement today keeps a private _camera with SetCamera. It has a LateUpdate that copies the camera's rotation onto the transform, and, besides FollowPath, two coroutines. Travel lerps the position from one point to another using Time.deltaTime. Move waits for Travel, then destroys the game object. ResourceNumberQuantity has the same camera field, setter and LateUpdate, plus a Move that inlines the same lerp loop and destroys at the end. The two copies match line for line in effect. I'll pull them into an abstract FloatingToken MonoBehaviour that both classes derive from. SetCamera stays public so callers keep working. Move and Travel become protected, because subclasses call them. FollowPath in ResourcesMovement needs Travel without the Destroy, since it chains segments and then decrements SendResourcesManager before destroying.

I choose a base class over a helper or component because both classes are already MonoBehaviours and the shared code needs StartCoroutine, transform and Destroy on the same object. LateUpdate stays private in the base. Unity probably still invokes it on the derived component, but that needs a check. Neither subclass may declare its own LateUpdate, or the base one could be hidden. ResourceNumberQuantity can then drop its System.Collections using. The prefabs' serialized fields belong to the subclasses, so probably nothing on the assets changes, but they are worth a look. A test should pin down three things: a token ends at the target after the given time, it faces the camera, and it is destroyed exactly once. For the path case, the manager's decrement should fire before destruction.